The 021 return for construction work filed elsewhere (form 2363) has no automated check. Nothing confirms that each box the filer fills lands in its own column of the line. Nothing confirms that the taxable turnover is the receipts less the part paid to the subcontractor, that the tax is worked at the construction rate less the tax already paid, or that the saved return can be found again in the query screen. A fault in any of these would reach filers unnoticed. I want a test that files this return for a construction taxpayer and pins all of it down.

The local-taxes test class already covers other returns. The sibling test files drive the filing screen through the shared Filing helpers: File opens a return by its code for a taxpayer, Set and Enter fill and leave boxes, Find reaches a control, Save stores it, and Query reopens a saved report by its ID. For 2363 I follow the same pattern rather than calling the report service directly. What can break here is the screen's own wiring of boxes to grid columns and its calculation, and only driving the form exercises that. The delegate's parameter is a DefaultReportUI, and the grid is reached as a DataGrid from the UI controls library, so this file needs the SBZS report namespace and an alias for that DataGrid, the same alias the other test files use.

I file for taxpayer 21303000456, which other tests treat as the construction company, so the construction item 0301 is available to it. The figures are chosen to be easy to check. Receipts are 500000 and 100000 is paid to the subcontractor, which leaves a turnover of 400000. The tax due comes out at 12000, which is 3% of that turnover. After 2000 already paid, 10000 is left to pay. I also set the filing type, the tax office name, the project name and the project number. Then I assert that SBLX_DM, SWJGMC, Xmmc and XMBH each hold exactly the value typed into their box, so that a swapped mapping fails. The column name Xmmc is mixed case, unlike its neighbours, and I keep it as the table has it.

I leave the last box with Enter so that the recalculation runs before I read anything. I copy the grid's table before Save, since saving may clear or rebind the form. Values go through ToString and decimal.Parse, because the columns may hold strings or decimals with trailing precision.

The ID for the second half comes from the SB_SBZL table of the saved set. In the query screen I check that the item shows its name, 建筑业, and that YJSE still reads 10000. This proves the calculated amount was stored, not just shown on screen.